On Mono, printing or previewing a stored procedure script a second time misbehaves. A second Print Preview should render the same pages as the first, starting at the top, and a Print after a preview should still produce real printed output.

In frmStoredProc, both the print handler and the preview handler reuse the same pdoc. Each one sets DefaultPageSettings and StringToPrint before handing pdoc to the PrintDialog or the preview. Mono's preview replaces pdoc.PrintController with its own preview controller and leaves it there. The next run on pdoc then goes through that leftover controller. So a later Print is probably routed into a preview instead of the printer, and a second preview probably starts in a stale state. The simplest fix is to assign a fresh StandardPrintController to pdoc in both paths, right after DefaultPageSettings is set and before the dialog or preview takes over. That way each run begins from a plain controller. I could create a new PrintDocument every time instead, but the event wiring on pdoc would then need a look.

The tests should pin two things down. Printing through cups-pdf must write a PDF of more than one page that contains the script text. Two previews in a row must render identical pages. The PrintDialog and preview tests need the Descendants helper, so it moves into the shared Dialogs module. The dialog timeout should close the newest window, so a test fails instead of hanging. A wide table gives multi-page output, which is why the expected database table list grows.